The using block at the top of this administration file in the web client has drifted. It pulls in many namespaces that nothing in the file uses any more, including adapters, applicators, enumerators, locking, Spotfire, provisioning, validations, the remoting client, and the TNT and TSP adapter namespaces. That noise hides the file's real dependencies and ties it to assemblies it doesn't need. The wanted outcome is a file that imports only what it uses and still builds and behaves exactly as before.

Today the file opens with a long list of imports. Most of them belong to adapter layers (MelvoRa.Gemini.Poco.Adapter, TNT.Poco.Adapter and its Extender, TSP.Adapter, the ObjectAccessClasses adapter) or to features like Spotfire, ProvisioningService, ConfigurationDownload and TenantData.DataManagers. They appear to be leftovers from an earlier shape of the code. The same cleanup is running across sibling files in Administration, AddressLists and Data, so I'm following one pattern: keep Gemini, Gemini.Poco, ConfigData, ConfigUpdate, Serializing, AccessRights, Authentication, Data, Exceptions, Roles, System.Collections.Generic and System.Net.Http, plus the MelvoRaRole alias for ObjAccess.Poco.Role. Everything else goes.

The risk is extension methods. Namespaces like Authentication.Extensions or the adapter namespaces may supply methods that are resolved only through a using directive. If one of those is still called somewhere in the body, removing the import breaks the build rather than changing behavior. So I'll check that each call in the body resolves through the directives that remain, and put back any directive that is genuinely needed instead of rewriting calls. The namespace and body stay as they are; only the imports change. There's no new behavior to test, so a clean compile plus the existing administration tests passing is the check that matters.